Converting colour indices to `ColorType` currently goes through an extra `byte` cast in three places. That cast adds noise and could quietly truncate an index that doesn't fit in a byte. I want the conversions to read directly from index to colour type, with the same visible behaviour.

Today the `colorType` getter, `OnRandomColor` and the next-colour handler all turn an int index into a `ColorType` by first casting it to `byte`. `curColorIndex`, the result of `UnityEngine.Random.Range(0, colorSprites.Length)` and `nextIndex` are all ints in 0..Length-1. So the intermediate step adds nothing for those values. It only obscures intent, and in an unchecked context it would silently wrap anything above 255. That wrap would matter if the enum's underlying type is wider than a byte, which still needs a look. Casting the int straight to `ColorType` is the plain C# explicit enum conversion and reads as what is meant.

For every index actually produced here, the result is identical. The modulo wrap in the next-colour handler still maps the last index back to 0. The exclusive upper bound of `Range` still keeps random picks inside the sprite array. Nothing else in the file needs to change. A test should check three things. The `colorType` variable matches the index set through `SetColor`. A random pick always lands in 0..Length-1. Stepping from the last colour yields the first.